Scanntech promotions get the wrong start and end times when they are imported. The time is built as hour followed by minute, and the minute loses its leading zero. So 10:05 becomes 105, which reads as 1:05, and 14:00 becomes 140, which reads as 1:40. Promotions then begin and expire at the wrong moment. Both the promotion object and the XML that the helper produces must carry the time as hour followed by a two-digit minute, so that the times match the vigency sent by Scanntech.

In the Scanntech helper, HInicio and HFinal are built from promo.VigenciaDesde and promo.VigenciaHasta. The code joins Converte.ToDate(...).Hour, an empty string and .Minute, and the object path then passes the result through Converte.ToInt. The XML path builds the pro_hInicio and pro_hFinal attributes the same way but keeps them as strings. Minute is an int, so its default ToString gives one digit for minutes 0 through 9. The joined value becomes ambiguous and wrong: 10:05 turns into "105", and 10:00 turns into "100", which is 1:00 in an HHMM reading. That is the bug.

The smallest fix that keeps the current HHMM-as-integer convention is to format the minute with ToString("00"). I leave the hour unpadded. Once parsed as an int, a leading hour zero would vanish anyway (09:05 gives "905", then 905), and the consumer probably expects exactly that shape. A single format on the whole DateTime, such as "Hmm", would also work. Changing only the minute keeps the edit small and the two call sites parallel. Both places need the same fix, because the object and the XML attributes should agree.

Edge cases. Midnight now gives "000", which is 0 as an int, and 23:59 gives 2359. A null or empty vigency string goes through Converte.ToDate in the same way as before, so whatever it returns today still applies. I do not touch that here. A test should check that 10:05 gives 1005, 14:00 gives 1400 and 09:05 gives 905 in both HInicio/HFinal and the XML attributes, and that 00:00 gives 0 in HInicio/HFinal and "000" in the XML attributes. Tests that use minutes from 10 to 59 must show no change.